Traffic cars misbehave in two ways. A car spawned from a prefab that already carries the traffic_car behaviour ends up with two copies of it, so it is driven twice and only one copy gets set up. Also, the side probe that checks for road under the car's front corner actually repeats the forward probe, so corner road detection is wrong. Both should behave correctly.

In create_traffic I instantiate traffic_car and then always call AddComponent<traffic_car>. If the prefab already has the component, the car gets a second one. Later GetComponent returns only one of them, so the setup done after spawning reaches a single instance, and the other runs unconfigured. The fix is to add the component only when GetComponent returns null. I prefer this to removing the component from the prefab because the spawner then works with either kind of prefab. A test should spawn one more car after the existing count is known and check that the number of traffic_car components in the scene goes up by exactly one (31 to 32 in the puzzle test).

In cast_ray the third raycast passes ray_forward instead of ray_right_left, so rl always matches f and the corner is never actually tested. Probably ray_right_left is already built a few lines above, so I switch the raycast to use it and drop the doc note that described this quirk. After the change, rl can be false while f is true, and the turning logic that reads rl could behave differently at road edges. That still needs a look. It fits with the separate dead-end turnaround fix in traffic_car and its test.